When a character's target has no object, the check that filters out breakable obstacles and traps fails with a null reference instead of going on. A target that is only a position, with no object attached, should be handled without error and treated as usable.

In this CharacterBehaviour method, `obj` is called with `GetComponent<BreakableObstacleBehaviour>()` to reject breakable obstacles. It is then called with `GetComponent<BearTrapBehaviour>()` and `GetComponent<ProximityTrapBehaviour>()` to turn trap targets into positional targets through `new Target(target.position)`. Neither call checks whether `obj` exists. A target that carries only a position leaves `obj` null, and the first lookup throws. The surrounding context probably allows that case.

The simplest fix is a null guard in front of both component lookups. With it, a missing object skips both the breakable rejection and the trap conversion, and the method goes on to its later logic. I don't want to return early on null, because the later logic may still need to handle position-only targets; I still need to look at what follows to be sure. The trap condition has to be wrapped in parentheses so the guard covers both trap types. A test should pin down that a position-only target no longer throws here.